The quest tests press a button path that several contract cards share and count on it landing on the last card: q2-cash first, then q1-floors once q2-cash is gone. That order is implicit and brittle, and the comment has to explain it. Each step should press the button on a named card, so the signing and cancelling tests read plainly and keep working however an ambiguous path resolves.

Today SignOrCancel is the bare path "click Card/Description/Contents/Button", and the comment says it hits the last card. In SignedQuestCompletesAndPaysCashAndTokens, one click signs q2-cash. In the cancel test, the same constant first signs q2-cash and then signs q1-floors, probably because q2-cash completes and its card drops out, leaving q1-floors last. The sibling tests now pass ordinal suffixes such as "Button #2" and "Accept Button #3" to pick one of several matches, so a bare path probably no longer picks the last match, or should not be relied on to.

I'll point SignOrCancel at the first card, "#1" for q1-floors, and add a second constant, "#2", for the q2-cash card. Both tests sign q2-cash through the new constant. The cancel test then signs q1-floors, asks to cancel and confirms through SignOrCancel. I still need to check that q1-floors stays the first card after q2-cash completes, so that "#1" keeps reaching it. The existing asserts pin the result: q2-cash completes with before + 10000 + 50000 in cash and 2 Buzz tokens, q1-floors is active after signing, and a cancel asks first and then takes back the start cash.